The main page is built entirely in code, but it is unfinished and does not work. Nothing declares the controls it creates, nothing backs the properties its bindings point at, and there is no constructor to load saved storages or installer state. The buttons for editing a storage, scanning a QR code, searching the local network, configuring a device over its hotspot and showing installer details have nothing behind them. The logo tap also points at the wrong handler. The page should build, show saved storages and installer status, and make each of these buttons do its job, so the app is usable again.

Right now the class holds only the method that builds the layout in code. That method assigns to AbsoluteLayout, TopImage, StoragePicker, EditStorageButton, OpenStorageButton, ExpanderImage, Expander, LoadingSpinner and EasterEggSpinner, but none of them is declared. It binds to names like EasterEggActive that no property backs. It also wires the logo tap to MitaViaLogo_Tapped, which does not fit this page; the tap should go to TopImage_Clicked instead. So the page cannot work until the fields, the bindable state and the handlers exist.

I'll declare the controls as plain fields, since the page is built in code and has no XAML to generate them. The state goes in auto-properties: StorageData as an ObservableCollection, InstallerData, InstallerModeActive, ConfigViaHotspotVisible, LoadingSpinnerActive and EasterEggActive. AppVersion comes from AppInfo.VersionString, and ShowMulticastButton is fixed to true. The constructor calls InitializeComponent, which is probably the code-built method, because Expander must already exist before I hook Expander.PropertyChanged. It then creates a FileHelper and an ApiHelper, loads the storages, the installer flag and the installer data, and sets BindingContext to the page itself. A separate view model would be cleaner, but the bindings already use bare property names against the page, and the other popups bind to themselves the same way. Since these are plain auto-properties, I raise OnPropertyChanged by hand whenever a value changes after construction.

For the handlers: EditStorage_Clicked shows Localization.Hint_SelectFirst when no StorageData is selected. Otherwise it opens a DevicePopUp with the selection and the installer flag, and subscribes to StorageSaved and StorageDeleted. ScanCode_Clicked runs the ZXing scanner. A null result means the user cancelled, so it does nothing. Otherwise it shows the spinner, asks apiHelper.GetVPN for the code, and shows Error_InvalidQRCode when that comes back null. On success it opens a DevicePopUp that reports a new storage. That popup subscribes only StorageSaved, so it relies on DevicePopUp now raising its events with null-conditional invokes. ScanMDNS_Clicked opens ScanMDNSPopUp. ConfigViaHotspot_Clicked pushes a WebsiteWrapper. InstallerInformation_Clicked shows the name, email, partner and certificate expiry date in an InformationPopUp. The handlers I subscribe here (EditStorage_StorageEdited, UpdateStorage_StorageUpdated, CreateStorage_StorageCreated, TopImage_Clicked, Expander_PropertyChanged) probably live in the other part of the partial class, and I still need to check that they exist with matching signatures.

Hotspot config should only show in installer mode while the phone is on a Wi-Fi. So CheckWiFi asks IGetWifi for the SSID and treats null or empty as "not on Wi-Fi". The Android side returns null when NetworkId is -1. UpdateInstallerAfterDeactivation raises the change for InstallerModeActive and forces the hotspot entry off.

The spinner is the subtle part. Callers elsewhere clear it after a worker-thread delay, so SetLoadingSpinner has to marshal the property set and the notification through Device.BeginInvokeOnMainThread. Setting it directly from a background thread would touch bound UI off the main thread.

A test should pin down several things. CheckWiFi should set ConfigViaHotspotVisible only when installer mode is on and the SSID is non-empty, covering null and empty. Editing with nothing selected should show the hint and open no DevicePopUp. A cancelled scan should open nothing, and a null GetVPN result should show the invalid-QR error. UpdateInstallerAfterDeactivation should leave the hotspot entry hidden. SetLoadingSpinner should raise a change for LoadingSpinnerActive on the main thread.